When a download link from the server begins with https://, the downloader does not keep it as given. It adds "http://" in front, which produces a broken address. Links that name a scheme should be used unchanged, so https downloads work and stay encrypted.

Right now, before building the Uri handed to the WebClient, the code checks whether urlAddress starts with "http://", ignoring case. If it does, the string goes straight into new Uri. If it does not, the code prepends "http://". An https link fails the check and becomes "http://https://host/…". That either fails to parse as intended or targets the wrong host. The cause is that the prefix check knows about only one scheme.

The smallest fix is to also accept "https://" with the same OrdinalIgnoreCase comparison and leave the fallback alone. Bare host-and-path strings then still get http. I could switch to Uri.TryCreate with UriKind.Absolute instead, but that would also accept other schemes such as file or ftp, so an explicit second prefix check keeps the behaviour narrow. A test should pin down three cases: mixed-case "HTTPS://" is kept as is, "http://" is unchanged, and a bare host gets "http://".